In GameMapModel, the private backing fields for the two mission targets are misspelled as "traget1" and "traget2". This makes the class harder to read and search. They should be spelled correctly, with no change to behavior or to the public API.

GameMapModel stores each mission as a GameMissionType paired with an int target. The fields mission1 and mission2 are spelled correctly. Their companion int fields are spelled "traget1" and "traget2". The public property wrapping the second field is Mission2's neighbour, and its getter and setter just return and assign that private field. The typo lives only in the private fields and their accessor bodies, so I rename both fields to target1 and target2 and update the four accessor references to match.

The fields are private, so nothing outside the class should touch them by name. The public property names don't change, so callers stay the same. One thing still needs a look: whether any serializer or reflection-based loader reads these private field names directly. If one does, saved data or config keyed on "traget" would stop binding. The test I want is one that sets each target through its property, reads it back, and gets the same value.